On Mono, the channel function drop-down in the PER610 channel grid does not behave properly. Its list shows raw pairs instead of function names. It also opens with no function selected, so it does not start on the channel's current function. If a channel has a function the unit's list does not offer, just entering and leaving that cell can lose or corrupt it. A user should see plain function names and find the list already on the current function. Leaving the cell without choosing should keep the existing function, and picking another one should save it.

Today grid_DataError already covers one Mono quirk. Combo cells ignore ValueMember, so a commit tries to parse the item text as the int. When the editor's SelectedItem is a KeyValuePair<string, int>, the handler takes its Value, cancels the edit and writes the code into the cell. When nothing is selected, that branch is skipped and the error falls through to the next function-column handling. That is the path hit when the editor opens on no item. Nothing sets up the editor itself, so Mono's ComboBox gets the column's items without DisplayMember and has no selection. The user then sees the pairs' raw text and starts from a blank choice.

I prefer to fix the editor when it appears rather than rebuild the column's items or swap in a custom cell type. In an EditingControlShowing handler I set DisplayMember to "Key". Then I select the item whose Value equals grid.CurrentCell.Value. I compare with Equals because the cell holds a boxed int. A function the unit lacks, such as RunDc, matches no item, so the editor stays unselected. For that case the DataError branch must still cancel but leave the cell alone. If the cell were emptied, Mono would store the text on the next commit. So the SelectedItem type check moves inside the branch, and only a real KeyValuePair writes a new value. The handler casts every item to KeyValuePair<string, int>. That is fine for the function column, but I should check whether the grid has other combo columns.

The existing test set SelectedIndex from the enum value, which assumes list positions line up with enum codes. It should instead act like a user would. It moves to the cell, asserts the list text starts at functionNoAction and picks functionDelayedOn with FindStringExact. It then commits by moving to the label cell, and it checks that the time cell becomes editable. A new test seeds RunDc on a 1.05 unit and checks that entering and leaving the cell keeps it. It then picks functionRelay, saves, and confirms the server stores Relay.